The scheduled-report schedule section still uses report-kind names that no longer match the rest of the configuration UI. Elsewhere, report kinds are called events, properties, permissions and alerts. This section should use the same vocabulary. Snapshot-list visibility and snapshot filtering should keep their meaning. Events and alerts reports take no snapshots, so the list is hidden. Properties reports list every snapshot. Permissions reports list only snapshots whose scan records permissions. A fresh section should start in a hidden kind.

Today the section keeps a `_SelectedType` that defaults to `ReportType.FileSystem`. `ChangeScheduledSystem` hides `tableLayoutScheduledSnapshot` for `FileSystem` and `User` and shows it otherwise. The filter handler does nothing for those two kinds. For the rest, it makes a row visible for `Objects`, or for `UserAuxiliary` when `item.ScheduledScan.ScanPermissions` is set. Those names clash with the ones used alongside in other places: the path section switches on `Events` and `Properties`, and the report control switches on `Events`, `Properties`, `Permissions` and `Alerts`. So this file is probably out of step with the enum as it now stands.

I map by behaviour rather than by spelling. In the report control, the schedule tab is required only for properties and permissions reports. Events reports need monitored paths instead, and alerts reports need nothing extra. That makes events and alerts the kinds without snapshots. It also matches the old hidden pair, and it means `Objects` maps to `Properties` and `UserAuxiliary` maps to `Permissions`.

The comment on `_SelectedType` says the list starts hidden until `ChangeScheduledSystem` runs, so the default must be one of the hidden kinds. I set it to `Events` to keep that promise. I also update the explanatory comments so they describe the new names. The early-return checks in the filter keep the same structure: hidden kinds leave the grid's default filtering and ticks untouched. Related UI code is being renamed at the same time, including the tile group colours and the recipient button modes. I still need to search the project for any leftover old member names.

A test should pin down four things. A new section, before any call, treats the list as a hidden kind and leaves filtering alone. `ChangeScheduledSystem` with events or alerts hides the panel, and with properties or permissions shows it. For properties, every snapshot row stays visible. For permissions, only rows whose scan records permissions become visible.